The analyzer project no longer builds against the current model. The type returned by SoilAnalyzer.GetSlopeSurchargeContributionOnWall now has a different name, and several enum members have been renamed. The slope surcharge code for the left and right walls needs to compile again so analysis and the new analyzer tests can run.

Today this method handles an enabled WallLeft and an enabled WallRight the same way. For each one it stores the result of SoilAnalyzer.GetSlopeSurchargeContributionOnWall(wall, stage) in a local declared as WallSlopeContribution, then loops over its ContributionItems. That result type has been renamed to SlopeSurchargeContributionStrip, so both declarations fail to compile. The same sweep also renames members such as WallPlacementEnum.LEFT/RIGHT and the DeltaUse values. I could switch the locals to var, but the rest of the file states types explicitly, so I am keeping the explicit declarations and only renaming the type.

The loop bodies should need no change, as long as the renamed type still exposes ContributionItems with the same item members. I still need to confirm that. Any other caller of the old name anywhere in the solution also needs updating. A test should build a section with a sloped top line on one side of a wall. It should then check that the left-wall and right-wall branches each pick up contribution items for the wall being processed.